The Facebook login button creates a .NET object reference for the sign-in script and never releases it. Each time the button leaves the page, the component stays reachable from the script side and is never cleaned up. When the button goes away, that reference should be released so the component can be collected, while sign-in keeps working as long as the button is shown.

Today, on the first render, OnAfterRenderAsync calls DotNetObjectReference.Create(this) inline and passes the result straight to calsalia.facebookLoginSetup. Nothing keeps hold of it. The comment even says it is never disposed, so script can call FacebookLogin for as long as the page keeps the reference. That pins the component in the JS interop tracking table after it is removed. The fix is to store the reference in a field, make the component implement IDisposable, and have Dispose release it. Blazor calls Dispose when the component leaves the render tree. Dispose has to be null-safe, because the component can be disposed before the first render completes and the field is only set inside the firstRender branch. Putting disposal on the component ties its lifetime to the button, which is simpler than asking script to release it.

Still to check: whether BaseComponent already implements IDisposable or has its own cleanup, in which case I would override or chain rather than hide it. I also need to check whether the script keeps the reference and could call it after disposal, which would now throw on the JS side. A test should show that the component is disposed when removed and that a later invoke fails, while FacebookLogin still works before that.